The game has no way to pick and play a level yet. There is no carousel that remembers which geometry it was on across scene loads, no tutorial screens, and no hints. I want level selection, level play, per-level tutorial intros plus a help screen, and hints to work. That is what makes the game playable.

The static GameValues class holds data that survives scene loads: aspect ratio, drag threshold, settings read from the database, and references to the audio controller and purchaser. It has nothing about which level to load, which tutorial to show, or who opened the tutorial. The new scenes need that shared state. The level controller reads LoadLevelId, HintObtained and RefLevelInputManager. The tutorial manager reads TutorialMode and RefLevelCanvas. I'm adding these as static fields here, not passing them between scenes some other way, because that matches how the class already works.

Some cases need care. LevelCategory defaults to the plane, so the carousel starts there. HintObtained has to be cleared once the level reads it, which the controller does. TutorialMode being Scene tells the tutorial it is the help screen and not a level intro. AdsRef stays null until ads are initialised. TutorialStatusList needs the Tutorials table, which the database now creates. A test should check that a hint applies to one load only.